Scenery analytics should come out grouped per mission pack, so that reports can be read by destination. Each scenery event should be named with the pack joined straight onto the category, such as Scenery_SanFrancisco, with further detail after colons. Extra missions should report under a bonus scenery category, named the same way. Today this controller reports under categories called Scenery and Scenery_Extra, so the pack is never joined to the name this way. License E missions keep reporting under the tutorial category with no pack. The file also still imports a state-machine namespace.

Each Notify method in GameplayController splits the same way. License E missions go to the tutorial category. Every other mission picks its main event with the ternary `missionSelected.IsExtraMission ? AnalyticsMainEventSet.Scenery_Extra : AnalyticsMainEventSet.Scenery`, then passes `missionSelected.MissionPackSet` as the first detail. That pattern appears in NotifyViewAnalytics, in the failed-score report, in the pause/continue report that also bumps FirstTimeEventSceneryNumber, in the success and injured-flight passenger counts, in the failed-passengers report, and in the last result report.

The naming comes from AnalyticsController.EventName. It starts from the main event's enum name. Before each detail it adds a colon, unless the text built so far ends in an underscore, in which case the detail is joined straight on. Neither Scenery nor Scenery_Extra ends in an underscore, so with these names every part is joined by a colon. To get Scenery_SanFrancisco, the main event name itself has to end in an underscore. So the fix is to report under Scenery_ for normal missions and SceneryBonus_ for extra ones. Scenery_Extra cannot just gain a trailing underscore, because the pack would then read as Scenery_Extra_SanFrancisco. The bonus name is shorter and reads as its own category.

I could special-case scenery inside EventName, or build the string here by hand. But the underscore rule already exists in the controller, and the enum name is what the dashboards see. Renaming the values keeps every call site on the same typed overloads and keeps the logic in one place. It does mean every scenery branch in this file has to switch names, and the ternary must keep its order: IsExtraMission selects the bonus category. I am also updating the doc comment above NotifyViewAnalytics so it names the new categories. It describes the split every Notify method uses.

Only the first detail is joined without a colon. After the pack is appended, the string ends in a letter, so the minor event, difficulty, failure cause or view that follow are colon-separated again. For example: Scenery_SanFrancisco:ResultsFailedScore:Easy:cause. One edge case would break this: a detail whose own name ends in an underscore would swallow the next colon. Nothing in these calls should produce that, but the enums are worth a glance. The calls that pass an int passenger count match the float value overload, so those calls still pass the pack and the minor event as details and log the count as the value. The tutorial branches are not touched.

Outside this file, AnalyticsMainEventSet must define Scenery_ and SceneryBonus_, and other callers of the old names need the same switch. Any dashboards keyed on the old event names will see the new names instead. The `using SierraLib.StateMachines` line at the top is probably no longer used here, so I am dropping it. A full build will confirm that nothing still depends on it.

A test should drive a mission that is not License E and capture what reaches AnalyticsService.LogEvent. For a normal mission the name should start with Scenery_ followed directly by the pack, with the minor event after a colon. For an extra mission it should start with SceneryBonus_ followed by the pack. A passenger-count report should carry the count as the event value. A License E mission should still report under the tutorial category with no pack.